When a player beats a Facebook friend's score, the push notification request is sent with the friend's name and token only partly escaped. Names containing characters like &, #, + or non-ASCII letters corrupt the query string. The whole token and name should be properly URL-encoded so the notification arrives intact.

Today sendPush only replaces spaces in hisname with %20. It then appends histoken, the name, hisscore and hislevel to gameConfigs.fbBeatPushNotificationLink and fires a WWW request whose result is only logged. Any & or = in a name splits it into a bogus parameter, and # cuts off the rest of the URL. A +, ? or accented character may be misread by the server or mangled. The token goes in raw, so any reserved character in it has the same problem.

I could extend the Replace into a chain for each bad character, but that never covers everything. System.Uri.EscapeDataString encodes every reserved and non-ASCII character, and it still turns a space into %20, so plain names produce the same URL as before. I apply it to both the name and the token. Score and level are probably numeric and stay as they are. A test should check that a name with spaces, &, # and accents reaches the server unchanged, and that a plain token is unaffected.